When the achievement master has an entry that the prerequisite master lacks, that achievement is not built properly, so listing or finding it fails. Such achievements should still be listed, should never be unlocked by stage clears, and should keep their saved state.

When the repository builds a Model.Achievement, it looks up the prerequisite with _masterPrerequisiteRepo.Find(master.id). If the result is empty, the if block does nothing, and the code still calls masterPrerequisite.get. That probably throws or yields nothing usable, so Find and All break as soon as the masters fall out of step. I could skip such achievements, but then All() would drop entries the master defines. I could also treat them as having no prerequisites, but then the next unlock pass would unlock them on any clear. Instead I give them a prerequisite of stage Consts.STAGE_MAX + 1. No clear ever satisfies it, and isUnlock still comes from the save, so the achievement keeps its saved state.

The test loads Consts.AchievementCount + 1 masters and checks that Find returns a value for the extra id. It then clears stage 1 and runs AchievementUtil.UnlockAchievementsIfUnlockable. After that, only achievement 1 should be saved as unlocked, All() should count every master entry, and no errors should be logged.